The error-logging routine in SyveTo.Api uses cryptic abbreviated local names, `fName` and `fdr`, for the log file path and its folder. Rename them to descriptive names so the code reads clearly and matches the naming cleanup across the codebase. Behaviour must not change.

The routine builds the path to "Erros.txt" under the "ObriTiaOffice" folder in the user's ApplicationData. It stores that path in `fName` and the parent directory in `fdr`. It tries to create the directory, swallowing any failure. It then appends a timestamped block containing the exception text. The whole body sits in an outer try/catch, so logging can never throw. The only problem is that `fName` and `fdr` say little to a reader. I'll rename them to `fileName` and `folder`, in line with the renames going on in other files such as `parts`, `elapsed` and `group`.

This is a pure local rename, so no callers are affected. The path, the folder creation, the appended text format and both catch blocks stay exactly as they are. I'll leave alone the misspelled "Erros.txt" file name, since changing it would move where existing logs are written. There is no new logic to test. A build, and a check that the log still lands in the same file, is enough.